The production-type dropdown in the location property still builds its entries from the old ProductionType members TurkeyBroiler and DuckBroiler. The shared enum now names these Turkey and Ducks. The dropdown must map to the current members so the project builds and turkey and duck locations keep their labels.

Right now the location property fills its Enums dictionary from Shared.Core.Enums.ProductionType. It uses ChickenBroiler, TurkeyBroiler, DuckBroiler and LayerCommercial, converts each to an int key, and pairs it with a PropertyStrings label. The shared enum now has Turkey and Ducks in place of the broiler-specific names. Other code already reflects this, for example IsGenderBased compares against ProductionType.Turkey. So the two old references here no longer match the enum, and this file breaks the build. I will swap in Turkey and Ducks and keep the existing LocationPropertyDisplay_Production_TurkeyBroiler and _DuckBroiler strings. Renaming the resource keys would spread the change into resource files for no gain in what the user sees.

The dictionary throws on a duplicate key, as the comment above it notes. The new members have to stay distinct from ChickenBroiler and LayerCommercial, and I should check their int values in the shared enum. The same renames are needed in the curve-profile property, the turkey and duck move property builders, the turkey move-in property builder, the duck production data factory, and the helper switch. A test should check that the dictionary builds without throwing and that the Turkey and Ducks keys return the turkey and duck labels.